The users grid in frmUsuariosEx is bound to its data before its columns are defined. Its columns can come out doubled, empty or styled wrong. Once loaded or reloaded, the grid should show only the intended columns (Nombre, Password and the rest), each filled from the query, the same as the other catalogue forms.

Right now the load routine clears dgrdLista's columns and sets DataSource to dstDataSet.Tables("Bien") straight away. Only after that does it add usuId, usuNombre, usuPass and the others, and give each one its DataPropertyName. So the grid is already bound when the manual columns arrive. If AutoGenerateColumns is on, the grid probably builds its own columns from the table first. The manual ones then sit next to them, and lookups such as Columns("usuId") may find the generated column, not the configured one. That would leave the Visible and Width settings on the wrong column. I will move the binding so it happens after every column is added and mapped, just before the visibility and width settings.

I could turn AutoGenerateColumns off as well, but I am not sure how it is set now. Frankly, changing the order alone is the smaller fix. It also matches what frmCatStatusBaja and frmEmpleados now do, so the forms stay alike. Anything that reads rows must run after the bind; frmEmpleados needed that for its total label. A test should load the form twice and check three things: the column count equals the defined set with no duplicates, each column shows its field from the table, and usuId stays hidden while usuNombre keeps width 100.